Freehand (Pen and FreehandLine) annotations cannot be moved or resized once they are drawn. When a finished pen annotation is selected again, it shows no drag handles, and any touch on it adds another stroke instead of moving it. Every other shape can be repositioned and resized after it is drawn, so this is inconsistent and makes a misplaced scribble hard to fix. Wanted: while the user is drawing, pen strokes keep collecting as now. Once the annotation is deselected and picked again, it behaves as one shape that can be dragged and resized with handles.

Right now `IsDrawing` is true for a pen shape whenever editing is enabled, no matter whether the user has finished. `Draw` skips `DrawDragHandles` for any pen shape. `OnTouch` sends every pointer event for a pen shape to `UpdatePenPath`. So a pen annotation is always in drawing mode. `isEnded`, which gives poly shapes a finished state, is never used for pens. The pen also has no meaningful `relativeRect`, so the move and resize code has nothing to act on.

I want pens to use `isEnded` the same way poly shapes do. I will change `IsDrawing` to require `!this.isEnded` for both pen and poly shapes. For poly shapes this means the same thing as before. The handle branch in `Draw` will then check `!IsDrawing` instead of `!IsPenShape`. The pen branch of `OnTouch` will only run while `!isEnded`, so a finished pen falls through to the normal drag and resize handling. In the method that switches editing on and off, I will set `isEnded` when editing is disabled on a pen that has at least one path. I use `|=` so the flag is never cleared again. The check for a non-empty `penPathList` means a pen the user never drew on stays drawable rather than becoming an empty box.

For the move and resize code to work, the pen needs a bounding rect. After each stroke is released and added to `penPathList`, I will recompute `relativeRect` as the min and max over all the points in the paths. Those points and `relativeRect` are in the same relative image space, which `DrawPenPath` already converts with `ImageHelper.ToView`.

Then there is how to move the strokes. One option is to rewrite every point on each move event. That costs a lot and builds up rounding error over a drag. Instead, the points stay fixed while the user drags. `DrawPenPath` maps each view point from the stored box, meaning `relativeRect` in view coordinates, into the live `drawRect`. I will add a small `Fit` helper that does this linear mapping from one rect to another. When the pointer is released, the existing code calls `SetRelativeRect`. Before that call I will keep the old rect, and afterwards I will rewrite each stored path with `Fit` from the old relative rect to the new one. The saved points then match the new position, and the stored box and the paths stay consistent. A new stroke will never be added after this point, because `isEnded` is already set.

The main edge case is a degenerate box. A perfectly horizontal or vertical stroke has zero height or width, and scaling would divide by zero. `Fit` falls back to a plain translation on that axis when the source size is zero. I still need to check that `drawRect` is filled from `relativeRect` for pens when they are selected, as it is for other shapes. I also need to check whether serialization, undo, or the property-change handler reads `relativeRect` for pen shapes and would now see a different value.

Tests should cover the following. Draw a few strokes, deselect, reselect, and drag: every point should shift by the drag offset. Resize: the points should scale within the new box. Touch a finished pen: no stroke should be added. While the user is drawing, no drag handles should appear. A straight horizontal line should translate without producing NaN. A pen with no strokes should stay drawable after editing is toggled off and on.